AmbienceTrigger's trigger methods (TrigStart, both Trig overloads, OnTriggerEnter) each copy `this` into a local named AT and call members through it. This adds noise and hides that these are plain member calls. Clean them up so the class reads like ordinary C# while keeping the exact same trigger behaviour.

Today TrigStart, Trig(), Trig(bool) and OnTriggerEnter each start with `var AT = this;`. They then reach activeVolume, TrigStop, TrigStart and Trig through that alias. Other members are already reached as `this.x` or bare. The alias adds nothing: it is the same object, never reassigned, and used only to read members. I'll drop each alias. Calls become bare (Trig(false), TrigStop, TrigStart). In TrigStart I'll write this.activeVolume to match the command setup lines around it. The rest of the project is getting the same cleanup of `var x = this;` aliases in other behaviours, so doing it here keeps things consistent.

Behaviour must stay identical. Trig(bool) still routes a zero activeVolume to TrigStop and anything else to TrigStart. OnTriggerEnter still returns early when disabled and only fires for colliders carrying a Player. TrigStart still clears restart when used as a volume changer. The public signatures stay unchanged, so inspector-wired events that call Trig keep resolving. No test is really needed. If one exists, it should check that a zero activeVolume stops rather than starts, and that a volume-change start never sets restart.